Under Mono, the program-memory grid gives every cell in a column one shared style. After a verify, a column shows only the colour set last, so a mismatched word can look green, or a good word red. Search highlights spread the same way. Each cell should keep its own colour in all four grids.

Separately, the blank check for this chip family apparently never checks the last program word: a non-blank word at 07FFh goes unreported. It should be reported like any other address.

The tests should pin both down.

The verify test works around the shared style today. Its comment admits that only the colour set last in a column stays, so it puts the only mismatch in the final word, at 07FFh, where no later cell can overwrite it. That hides the bug instead of testing it. Once each new grid row gives its cells their own style through a RowsAdded handler on the four grids, the test can check what matters: two cells in the same column keeping different colours. I load four words, with 0000h in the chip against 1683h in the buffer at address 2. I call コードメモリ表示更新 so the grid holds the buffer before verifying. Then I expect LightSalmon at cell (3, 0), and LightGreen both at (2, 0) and at (3, 1), below it in the same column. The expected message names 0002h, with 1683h as correct and 0000h as wrong. The old comment goes, since the workaround it explains is gone.

With per-cell styles, the search code no longer needs to build a new DataGridViewCellStyle each time it marks a hit. It can set BackColor on the cell's own style, as the other grids' search code will also do. I need to make sure that rows added before the handler is hooked, if any, still get their own style. That probably needs a look at how the grids are filled.

The blank-check loop in Prog14 currently runs from 0 to Device.CodeMem - 1. Its progress bar is set up to reach Device.CodeMem, so CodeMem probably holds the last address, not a word count, and the loop stops one word short. Running it through CodeMem fixes that. The test sets 0000h at 07FF and expects the "07FFh番地はブランクではありません" message, alongside the existing 0005h case. A calibration test should confirm that a device whose last word holds the calibration value still reads as blank, so the wider loop does not flag it.